Observation parameters whose values come from a catalogue list, such as the continuous-defect entry for BAC, cannot say which list class supplies their choices. The entry dialog should offer the right list for such a parameter so users can pick valid values, not type them freely.

The parameter entity only carries scalar settings such as PARAM_BaseCode_REF, a nullable Guid exposed through SetValue with EdmScalarProperty and DataMember. Nothing on it points to a list class, so the dialog has no way to find the items for a list-driven parameter. Meanwhile the list class is gaining a textual LC_Class_ID, and list entries are gaining an LIST_ListClass_FK key and an item ID. I will add a nullable string property following the same accessor pattern, holding that class ID. I choose a string that matches LC_Class_ID rather than a Guid key, because the ID is probably how the catalogue data names a list. It is nullable because most parameters have no list.

The database schema and mapping still need a look, so the new column exists and reads back as null for parameters without a list. A test should open the observation dialog for BAC and check two things: the parameter shows a combo box filled from its list class, and a saved A opens a defect (A01, A02) while B offers only the open defects to close.